When a TextBox's Filter attached property changes more than once, each change adds another filtering handler, and the earlier ones keep reacting to TextChanged with their old mode. The box ends up filtered by every mode it ever had. A change of Filter should replace the old filtering so that only the current mode applies.

Right now OnFilterPropertyChanged builds a new TextBoxFilterHandler on every change and throws the local away. The handler stays alive only through the TextChanged subscription its constructor makes, and that subscription is never removed. Nothing holds a reference to the earlier handler, so there is no way to unsubscribe it. Each change therefore stacks one more live handler on the box. To fix this the box has to remember its current handler, and the handler needs a Detach method that undoes its subscription. I am adding Detach on TextBoxFilterHandler for that.

A dictionary or ConditionalWeakTable keyed by TextBox could store the handler. A private attached property is simpler, keeps the handler tied to the box's own lifetime, and fits how Filter is already declared. On each change I read the old handler, detach it if there is one, then create the new handler and store it. The first change finds nothing, which is fine. A box left at the default Filter still gets no handler, as before. A test should set Filter to two different modes in a row and check that typed text is filtered by the second mode only.